The info panel behind the front background holds its three text boxes and its image in fields named t1, t2, t3 and img. The setTexts parameters are tt01, tt02 and tt03. Someone reading changeBtncolor or updateFonts cannot tell which box is the title, which is the body and which is the language bar without tracing back to the caller. The fields and parameters should say what they hold: the title, the info text, the language selector and the close image. Behaviour must stay exactly as it is, and only readability should improve.

Right now obj_frontBG_info stores three Text references and one Image in t1, t2, t3 and img. setTexts takes tt01, tt02, tt03 and image. It assigns them, sets the three texts to opaque black and the image to opaque white, then calls updateFonts. updateFonts puts menuUI.useFont on all three texts. changeBtncolor switches on textDatas.lang. In each case t3 gets the "Language:" bar with the active language wrapped in a red color tag, t1 gets titleContent at the case index, and t2 gets infoContent at the same index. So in practice t1 is the title, t2 is the info body and t3 is the language bar. The only place to learn that is reading the switch body.

I plan to rename the fields to titleText, infoText, langText and closeImage, and the setTexts parameters to title, info and language. The role of the image is less clear from this file alone. Calling it closeImage reflects my understanding of what it is, and it is worth confirming against the scene. I am keeping the parameter order and types of setTexts unchanged, so the caller in obj_frontBG (probably) needs no change. Renaming only the fields and leaving the public signature alone was an option. But the parameter names are what a caller sees in tooling, so tt01 and its siblings should go as well. The fields are private, so no other class can reference them.

Nothing about behaviour should move. The colour values, the font assignment, the language strings with their rich-text tags, and the index mapping of case 0, 1 and 2 to titleContent and infoContent stay identical. The doc comment about running setTexts before changeBtncolor still holds, because the renamed fields are still null until setTexts runs. The same kind of cleanup is happening in obj_menuUI and Total_datas at the same time, with temp, ty and be renamed there. None of those touch this class's members.

There is no logic to test beyond compilation. A quick check in play mode should switch languages and confirm that the title, the body and the highlighted language in the bar still update together, and that the panel's colours and fonts look unchanged.